The chat notification event is spelled `OnReciveMessage`, and the handlers that subscribe to it copy the typo. That makes the API awkward to search for and easy to mistype. The event and its handlers should be spelled correctly, with chat delivery behaving exactly as it does today.

Chat exposes a static `System.Action<Message>` named `OnReciveMessage` and invokes it from `AddMessage`. The last-message label in this file subscribes a handler named `ReciveMessage` in its setup and removes it in `OnDestroy`. `chatIn` does the same with `OnReciveMessages`. The test base class resets the action to an empty lambda. Nothing is broken at runtime. The misspelling simply spreads to every consumer. A deprecated alias would keep old call sites compiling, but it would leave two names for one delegate, and subscribers could end up split between them. A clean rename is better: `OnReceiveMessage` in Chat, its header comment, and every `+=`, `-=` and reset site.

The `-=` in `OnDestroy` has to name the same method as the `+=`. Otherwise a destroyed label stays subscribed and keeps getting updated. The rest of the project, and any scene or inspector wiring, probably still needs a search for the old spelling. Tests should check that a message added through `AddMessage` still reaches a subscriber of `OnReceiveMessage`, and that it stops arriving once the subscriber has unsubscribed.